Filtering roles by IsActive in the role listing does not behave as callers expect. "Active" should mean the role is still given to at least one user who is not deleted. "Inactive" should mean no such user holds it. "Any" should return every role. Admin screens use this to find roles that are really in use and roles that can be cleaned up, so the name filter, sorting and paging must keep working alongside it.

Right now GetByForeignKey passes "IsActive" straight to GetByForeignKeyBase as a column filter next to "Name". But whether a role is in use is not a stored attribute of the role. It depends on UserRole rows joined to User rows where IsDeleted is false, so a simple equality filter on the Role table can't express it. Probably no such column is meant to be there at all. When IsActive is -1, I'll just drop it and filter by Name only. Otherwise I'll run one query through QueryBase that selects every Role with an EXISTS over UserRole joined to a non-deleted User. Then I'll fetch the name-filtered, sorted list unpaged (PageSize 0, PageNum 0), keep the roles whose membership in that set equals IsActive == 1, and page the result with PageBase. Paging has to happen after the in-memory filter, or pages would come out short or skip rows. Because Where keeps the base sort order, the sorting survives.

A role held only by deleted users must count as not in use. A role with no assignments at all also counts as not in use. The doc comment needs the new meaning spelled out. Tests should cover:
- both of those cases landing under 0;
- an active holder landing under 1;
- -1 returning everything;
- Name still narrowing results;
- page boundaries computed after filtering.